The code generators that turn a fetch statement into C# and VB.NET QueryExpression code paste string condition values between quotes exactly as they are. A value holding a backslash or a double quote, such as a domain user name like CONTOSO\admin or text with embedded quotes, comes out as a broken or different literal that does not compile or does not mean the same thing. Generated code should keep string values intact in both languages. The converter test should cover such a value so that a regression is caught.

Right now both generators build a string condition value by wrapping it in double quotes with no escaping. The comment in the C# converter even says names and values are expected to hold no quotes or backslashes. In C# that assumption breaks on both characters. A backslash starts an escape sequence, so "CONTOSO\admin" is read as a different string or fails to compile. A bare quote ends the literal early. VB.NET has no backslash escapes, so there only the quote matters.

For C# I plan to double every backslash and then turn each quote into a backslash-quote. The backslashes have to be handled first, or the backslashes added in front of the quotes would get doubled too. For VB I plan to double each quote and leave backslashes alone. I considered using a C# verbatim literal, but that changes the look of every generated value for a rare case, and per-character escaping keeps the output close to what people expect. I am leaving entity and attribute names unescaped, because they are schema names. The comment should then speak only of names. Other value types, such as dates and numbers, do not pass through this branch.

In the converter test, the condition with the undefined operator 99 gets one value that has both a backslash and embedded quotes: CONTOSO\admin say "hi". That condition is already in the statement and comes out with a known comment, so adding a value there exercises the string branch. For C#, the expected output is a Values line with the backslash doubled and the quotes written as backslash-quote. For VB, the backslash stays single and the quotes are doubled. I am matching on the ".Values = ..." suffix rather than a full condition variable name, since I'd rather not depend on the condition numbering.